Calls on singleton managers across the game scripts are written in the verbose generic form `Singleton<LevelManager>.Instance`, `Singleton<CameraController>.Instance` and so on. That clutters the code and reads inconsistently. Each call should use the shorter `LevelManager.Instance` style, with the same behaviour.

Classes such as LevelGUIController, LevelSelectorManager and LevelTutorialManager derive from Singleton<T>. So the static Instance declared on the generic base can be reached through the derived type name. LevelManager.Instance should resolve to the same member as Singleton<LevelManager>.Instance. Still, that holds only if LevelManager, CameraController and the other types used this way really inherit Singleton of themselves, and I need to confirm that for each one. In GameOverScreen, Open fetches the camera controller, OnRetryAnimationEnd calls ContinueLevel, and the progress tween reads LevelProgress. All of these go through the long form today, and none of that logic needs to change.

I could add per-class static shortcuts instead. That would duplicate what the base already gives, so I'll just use the inherited access. The same edit goes through the level GUI, the tutorial blocks, the level selector, the lives store screen and the other callers. The null check on LivesController.Instance must stay, because the lives HUD exists only in some scenes. A compile plus a quick check that retry and the tutorial flows behave as before should be enough.